The track shape reader keeps data that nothing in the project reads: the shape's file name, and each path's X, Y, Z offset and angle. Carrying unused fields makes the model bigger than it needs to be and hints at features that do not exist. Track shapes should keep only what is used: the shape index, main route, tunnel flag, and each path's list of track sections. Existing files must still parse exactly as before.

Today the TrackShape parser reads a "filename" token into FileName. Inside each "sectionidx" block it reads a count, then four doubles into path.X, Y, Z and A, then that many section indices, and then skips the rest of the block. I want to drop FileName from TrackShape and X, Y, Z, A from SectionIdx. I still need to check the whole project to confirm nothing reads these fields before I remove them. The "filename" processor can go. ParseRestOfBlock probably skips tokens it does not recognise, but I should confirm that, so a FileName entry in real data does not make parsing fail.

The four doubles in sectionidx need more care. They sit between the count and the section indices, so I cannot just delete the reads. If I did, the first offset value would be read as a section index. So I will keep consuming the four values in a loop and discard them, with a comment saying the offset and angle are not kept. Because of this, a token-level skip does not work here. The doc comment on SectionIdxs also has to stop mentioning offset and angle. A test should load a real tsection from the test route and pin the section indices of a multi-path shape, along with MainRoute and TunnelShape. That shows the discarded doubles do not shift the section indices, and that a FileName entry is still tolerated.